When HTML is extracted to plain text for profiling, the contents of script and style elements end up in the text. Stylesheet rules and JavaScript then get profiled as if they were document prose, which can produce false term matches (for example "paris()" matching Paris). Script and style content should be dropped and only visible text kept.

At present the extractor's HtmlTag regex removes comments and any `<...>` tag, but it keeps everything between tags. So the body of `<style>` and `<script>` survives into the text. The fix belongs in that regex: add an alternative that matches a whole script or style element, from the opening tag through its matching closing tag, lazily and across newlines. It uses a backreference so that script closes only script. The match has to ignore case, because real HTML writes `<SCRIPT>`. It also has to allow whitespace before the `>` of the closing tag, and a word boundary keeps tags like `<scripts>` from matching. Comments still need to come first in the alternation. The header comment should describe the new behaviour.

The existing ExtractorTests HTML case should be extended and renamed. It gets a head that holds a style rule and an uppercase SCRIPT with attributes and a closing `</script >`. The script body is "paris()", which would otherwise leak through. The asserted output stays "Fish & chips <tasty>", and the stream path and the content-type path must still agree.